The save methods in SaveManager (SaveData, CreateStackData, ClearSavedStack) each serialize into a throwaway local string and then pass it to PlayerPrefs. This adds noise for no benefit. The serialized value should go straight into PlayerPrefs, with saving behaviour left exactly as it is.

Right now SaveData, CreateStackData and ClearSavedStack all follow one pattern. They call SerializeData on savedGame or savedStack, store the result in a local called dataString, and on the next line hand that local to PlayerPrefs.SetString under "SavedGameData" or "SavedStackData". The local is never read again, so it only spreads a single write over two lines. I'll pass the SerializeData call directly into SetString. The keys stay the same, the SaveVersion SetInt stays the same, and so does the order, so PrepareSave and StackToData still run before serialization.

I'm choosing not to pull a shared helper out of the three methods. The inline call is already short, and a wrapper would hide which key each method writes. Evaluation order doesn't change, so nothing should behave differently. Any existing save and load round-trip test should still pass as it is, with the stored strings byte-for-byte identical.